The Mlhb test in CardsPart2Tests hard-codes that the monster's next move is MLHB_ATTACK_TYPE0. The game can choose another attack type, so the test is fragile. It should accept any attack type and still check the correct outcome for whichever type was chosen.

Right now the test plays Mlhb twice. It then asserts gold 250 together with a next move id of exactly "MLHB_ATTACK_TYPE0". After ending the turn it expects Mlyq at 6, HP at 70, the next move "ATTACK", and an Mljy card among all combat cards. That only holds when type 0 is rolled. The move id is probably picked by the game's selection logic, not something the test controls, so pinning it breaks on other picks. I could force a seed or stub the move choice, but reading the id and branching keeps the test honest about the real behaviour.

So I read the move id once. I assert gold separately and check that the id starts with "MLHB_ATTACK_TYPE". For type 0 I expect Mlyq 6 and an Mljy card. Otherwise I expect Mlyq 3 and an Mlcs05ys card. HP 70 and the "ATTACK" next move hold in both cases. A check on the last character only tells type 0 apart from the rest. If more than two types exist, I still need to confirm that all non-zero types really give 3 and Mlcs05ys.